The `--where` filter on `scai test validate` should select units with the same syntax as `scai code deploy --where`, and the runner should keep only the cases of the units it selects. Both this and a deploy dry run of `etl-validate` need end-to-end test coverage. Today, the filter's selection is not evaluated by the code registry, so validation can disagree with what deploy would pick.

The Python job tests check that `test etl-validate` reports the ssis platform, and that `test validate --only-cases 1` runs only the first case of add_order. Neither checks `--deploy-dry-run` or `--where`. I plan to have the registry resolve the `--where` expression in the C# input builder. It will use `FindAll` with the filter and the include-dependencies setting, then pass the matching unit ids to the runner as `UnitIds`. The alternative is to let the Python side parse the filter again, which could drift from deploy's syntax. If the registry rejects the filter, the builder returns that failure directly. When there is no filter, the ids stay null.

For the tests, I'll run a filter that matches nothing, `source.name = 'other'`. The output should say it looked "among the 0 unit(s) --where selects". This pins down that the ids actually reach the runner. I'll also assert that the dry run reports that 1 unit was resolved and skipped.